In career mode, the respray button's label always reads "Color: Blue" when the screen opens, whatever colour the truck was loaded with. It only corrects itself after the first press. The label should show the truck's actual loaded colour from the start, so players aren't misled.

Right now CareerGameManager creates resprayButtonText with the fixed string "Color: Blue". The existing comment admits the label only updates after the first press of the colour button, so a saved truck that is red still reads Blue until the player taps respray. The truck's colour is already known here as truckColorNum, so I can build the initial text from it. I'll index an inline array of names given in the respray cycle order: Blue, Green, Black, Cyan, Gray, Pink, Red, White, Yellow. That order has to match whatever resprayButtonPressed uses, which I should check. The simplest route is a literal array at this call site, and I'm not adding a shared helper.

The EuropeanRoadsCareerGameManager has the same hard-coded "Blue" label, so it gets the same fix. An out-of-range truckColorNum would now throw at setup, so I need to confirm the loaded value is always within 0–8. A test should load a non-zero colour and check that the label text matches it before any press.